Throughout the codebase, calls to Unity's Instantiate still carry explicit casts such as "as GameObject", "as Cell", "as Item", "as Goal", "as Transform" and "as FriendItem". Some files also cast values to float where the surrounding arithmetic already produces a float. These casts are leftovers from before Instantiate returned the prefab's own type. They add noise and hide the real types, and an "as" cast that fails returns null without complaint. The goal is cleaner, typed instantiation code with the same runtime behaviour.

Today the board code clones prefabs with Instantiate and then casts the result: "as GameObject" for generatorMaskPrefab, "as Cell" for GameCell, "as Item" for GameItem, and "as Goal" for GameGoal in both the goal-drawing path and DrawHoneyBear. The generic Instantiate overload returns the same type as its argument. If these fields are declared with their concrete types, as the casts suggest, each cast is a no-op that the compiler could check statically. I should confirm each field's declared type before dropping its cast. If a field were typed only as Object, the result would lose its member access and fail to compile. That failure would be loud, not silent, which is an advantage over "as", which yields null at runtime on a mismatch.

I won't replace "as" with a direct cast or add null checks. Both keep a redundant conversion in the code. Relying on the generic overload gives the type checking to the compiler. The surrounding logic stays the same: the parenting to CellsRoot, ItemsRoot and GoalsRoot, the local positioning, and the off-screen parking of new items.

The same cleanup applies elsewhere. MapPortalsSetter, ComingSoonSetter, BoardPhysicsEffects and InviteFriendsWindow all use the same cast pattern. InviteFriendsWindow also has redundant float casts in its layout math. Removing those is fine as long as HEIGH is a float, so the multiplication still yields a float; this needs a check. The float cast inside the anchoredPosition row calculation can go too, since i*0.5f is already a float, and the int truncation must stay. No new tests are needed beyond a compile and a quick check that the board and friend list still lay out as before.